Many helper wrappers in Module1 still call terse, meaningless names such as ftc, ftj, gav, fxe, gbs, mpy, mpt, gdc, gbq, gdp, gdu, gdx, epj, gem, geo, gen, gex, gey and gfc. Anyone reading the surface-boundary, safe-array, string and tree-node code has to jump to each definition to learn what it does. Those callees are being given descriptive names across the project, and this file's call sites need to follow so the code builds and reads clearly. Behaviour must not change: every argument, cast and control path stays exactly as it is.

Many wrappers in this file are thin shims that forward to a helper with a short, opaque name. The logic in the shims is small and mostly easy to read: AddDefaultBoundary and AddNamedBoundary forward to fxe with different bNamed, strName and bDefault values. NormalizeTreeNode walks a red-black tree through gem, geo and gen. ResetStringBuffer calls gbs with true and 0u. The meaning lives in the callees, and their names hide it.

The callees are being renamed in the files that define them. fxe becomes AddSurfaceBoundary, and its comment already says it adds surface boundaries under a given name or BOUNDARY_NAME. mpt becomes CopySafeArrayFrom and mpy becomes GetSafeArrayPointerItem, which matches the renames in the other Module1 file that calls them. After those renames, every call site here refers to a name that no longer exists, so this file has to move with them. Otherwise the partial class will not compile.

I pick each new name from what the call site and the callee already show. In NormalizeTreeNode, gem(...)[0] == 0 guards the descent, so it reads as a node's nil flag, and I call it TreeNodeNilFlag. geo is followed and then LeftmostTreeNode is applied, so it is the right link, TreeNodeRight. gen feeds the parent walk, so it is TreeNodeParent. gdc returns the CC3dPoint stored in a node, so it becomes TreeNodeValue. gdu looks up a key and becomes FindPointNode, the same name the other file uses for its lookup. gex becomes ConstructTree to match its counterpart there. On the string side, gbq receives a pointer and a length and becomes AssignWideChars, gbs becomes TidyWideString, gdp becomes InitWideString, and gfc, used as GetStringLength's result, becomes MaxWideStringSize. epj becomes CopyAssignAllocator. ftc and ftj become UninitializedCopyProfilePoints and CopyConstructProfilePoint.

I could wrap each old name in a forwarding alias so this file need not change. That keeps two names per helper and defeats the goal, so I rename in place instead. I also leave every wrapper's own name alone, including GetStringLength, whose name arguably disagrees with MaxWideStringSize, because other files probably call these wrappers. Fixing that mismatch is a separate question and not part of this work.

The main edge case is reuse of one name across different handle types. TidyTree, EraseTreeHead, ConstructTree, AssignWideChars and FindPointNode are already used in other files with different pointer types. These calls only resolve if the renamed definitions exist as overloads for each type. The casts here, such as (std.ahd*) into TidyTree and (std.ahs*) into ConstructTree, stay exactly as they are. I still need to check that each overload's parameter types match these casts so nothing binds to the wrong one. The argument order and literals must also stay intact, including the false/true pair for the default boundary, true/false for the named one, and (true, 0u) for the string reset.

A pure rename is best verified by building the project. Beyond that, existing tests should probably cover a few things: that NormalizeTreeNode still advances to the in-order successor, that AddDefaultBoundary and AddNamedBoundary still pass the right flags and name, and that InitSafeArrayFrom still routes a failed HRESULT to ThrowIfFailedHResult. If those tests pass unchanged, the renames did not alter behaviour.